Tasks and other presenters cannot treat the older entity presenter and the newer simple presenters the same way. They have to know which kind they hold just to reach its view and data source. Both kinds should be usable through one common contract.

SimplePresenter<TViewInterface, TModel> exposes View typed as TViewInterface, with a private setter. Code that only needs some IView, plus the data source, cannot reach it without knowing the generic arguments. The old Presenter has its own shape. I am adding a shared interface with IView View and DataSource DataSource, and both kinds will implement it. On this class I implement View explicitly, as IView IBasePresenter.View => View. This works because TViewInterface is constrained to IView. I could instead widen the public View to IView, but that would drop the strong typing that derived presenters rely on. The explicit form keeps the public property exactly as it is.

DataSource has no explicit member here, so it probably comes from the non-generic SimplePresenter base. I still need to check that it compiles as the interface member. A presenter created without its window will probably have a null View until the window is assigned, and the interface view should return that same null rather than throw. A test should pin down three things. Casting a presenter to the interface gives the same instance as its typed View. It gives null before the view is set. The older Presenter satisfies the same contract.